Two places infer the environment name (UK, UAT or INT) from the server URL when none is set, and each has its own hardcoded host list. The lists already differ, so the same URL can give different results depending on the path taken. I want one consistent mapping, so the env header and the "not supported" check agree everywhere.

In this HTTP class, a blank EnvironmentName is filled by a chain of Contains checks against three host substrings. Because every check runs, the last match wins. The client class repeats the same idea against a different set of hosts. Nothing keeps the two in step. A URL that matches no substring leaves the name blank. In this file that means no env header is sent, while the client throws "The specified environment name is either null or NOT supported". I will move the mapping into one string extension, ToEnvironmentName, in the Extensions namespace that is already imported. Both sites will call it. The Dtos.Utils.Helpers using then looks unused and can go.

Here the URL is used before the IsNullOrEmpty check on ServerInstanceUrl. The old Contains would throw on null, so the extension should return blank for null or empty input. The order of matching inside the extension needs care so it cannot reproduce the "last match wins" overlap by accident. Tests should pin each known host to UK, UAT or INT, and an unrecognised or invalid URL to blank. An explicitly set name must never be overwritten. The fixtures point at a loopback URL, so how they set the environment probably needs a look.